Several front-end APIs force callers to spell out arguments that almost always take the same value, such as the transaction file name and retry or interactivity flags. Callers want to omit these. Callers also want to write the all-caches value of the cache-refresh flags as `None`.

Today the `TransactionListElement` constructor requires `transFileName` even when there is no file. `SuspendTableRetry`, `ClearSuspendedCustomer` and `SaveTransactionLastOperationData` likewise demand every argument. I am giving them optional defaults: a null file name, a `retryCount` of 3, `inUserMode` false and `forceSet` false. Existing callers keep compiling, and short calls become possible. The override in the suspensions wrapper must carry the same defaults. Otherwise a call made through the wrapper type would pick a different value. Renaming `numRetries` and `interactive` breaks any named-argument callers, so I still need to search for those.

In the cache-refresh flags, `All` is zero and the doc says zero acts as a flag. I am adding `None` as an alias with that same value, rather than giving it a new value, so behaviour is unchanged. The edge case is that `None` and `All` cannot be told apart. Name lookups may return either, and `HasFlag(None)` is always true. Tests should pin that `None` equals `All`, and that the two-argument constructor behaves exactly like passing null.